When a Java-side mp4parser data source reaches C# through the interface invoker in `Com.Googlecode.Mp4parser`, several of its Java methods cannot be called from C#: `map(long, long)`, `position(long)`, `read(ByteBuffer)` and `transferTo(long, long, WritableByteChannel)`. The binding keeps method-ID slots and callback plumbing for them, but C# code has nothing to call.

I want these four methods callable on such a wrapped object, forwarding to the underlying Java implementation with the same arguments and results. Without them, a data source handed over from Java cannot be seeked, read, memory-mapped or copied to a channel.

The invoker class already declares per-instance method-ID fields: `id_map_JJ`, `id_position_J`, `id_read_Ljava_nio_ByteBuffer_` and `id_transferTo_JJLjava_nio_channels_WritableByteChannel_`. Its native-callback side also exists, for example `cb_read_Ljava_nio_ByteBuffer_` with `GetRead_Ljava_nio_ByteBuffer_Handler`. That side lets Java call into a C# implementation. The outbound direction, from C# into the wrapped Java object, is missing for these four members. The IDs are reserved, but no method ever looks them up or uses them, so the invoker does not provide the interface surface.

The fix is to give each missing method a body that follows the usual invoker shape. On first use it looks up the method ID lazily with `JNIEnv.GetMethodID` on `class_ref`, using the exact JNI signatures: `(JJ)Ljava/nio/ByteBuffer;`, `(J)V`, `(Ljava/nio/ByteBuffer;)I` and `(JJLjava/nio/channels/WritableByteChannel;)J`. It then calls the matching typed `JNIEnv.Call*Method` on `base.Handle`.

The concrete class version of this type is getting virtual members at the same time. Those members check `GetType () == ThresholdType` and fall back to nonvirtual calls through `ThresholdClass`. I don't copy that pattern here. The invoker only ever wraps a Java object that implements the interface and is never subclassed from C#, so plain virtual dispatch on the handle is correct and simpler. The container invoker in the related change follows the same direct style.

For `map`, the returned local reference is wrapped with `GetObject<ByteBuffer>` using `TransferLocalRef`, so no JNI local ref leaks. `read` and `transferTo` return primitive `int` and `long` directly. `Position(long)` is a void setter-style overload and probably sits next to an existing no-argument position accessor, so I need to check that the two don't clash. Null `ByteBuffer` or channel arguments become null `JValue`s and pass through to Java unchanged.

A test should obtain a data source created on the Java side and exercise it through the C# interface. After `Position(n)`, a `Read` into a buffer should return the byte count the Java side reports. `Map(offset, length)` should yield a buffer of the requested size. `TransferTo` into a writable channel should return the number of bytes moved. Repeated calls should keep working, which confirms the cached method IDs are reused correctly.